Feed detection and parsing need to recognise RSS, RDF (RSS 1.0) and Atom feeds and report which kind each one is. A page that is not a feed, or a fetch that fails, should report no feed. Discovery code then has to work against that reporting, so a feed url is recognised whatever its format.

Today DiscoveryService asks FeedParser.IsValidFeed twice: once for the url the user typed, and once for a reddit url with ".rss" appended. Both times it compares the result against FeedTypes.NotFeed. The parser is being reworked so IsValidFeed returns a FeedType. That type has RSS, RDF and Atom values, plus None for something that is not a feed, a body that is not XML, or a failed fetch. The old enum is going away, so every comparison here has to move to FeedType.None. The logic stays the same: anything other than "no feed" means the url is returned alone.

I only need to swap the enum member in both spots. There is no reason to add per-type branching here, because discovery doesn't care which kind of feed it found. Other uses of FeedTypes elsewhere in the project still need a look. Tests should confirm that a page url and a missing url both give FeedType.None. They should also confirm that relative hrefs are joined to the site and absolute ones are kept.